The asset services refer to depreciation methods by names the depreciation-method enum does not define, such as 平均年限法, StraightLine, Dynamic, 工作量法 and Manual. Those references fail to compile. The enum should accept these names as aliases of the existing methods, with no change to the stored values.

The enum currently ends at ManualDepreciation = 7. Before that it lists Average, Average2, SumOfYear, DoubleDecliningBalance and Production. The asset services use other names for the same methods: Chinese labels and alternative English ones. The names are probably what breaks the build. The underlying values are not in question. I can make every missing name an alias of an existing member: Static, StraightLine and 线性法 become Average; Dynamic and Providing become Average2; Workload and WorkforceLife become Production. Because they are aliases, no new number is introduced and whatever is persisted stays exactly the same.

Rewriting every call site to the canonical names would also work. Aliases keep this change contained, and the same approach is being used in the sibling enums (asset state, base types, voucher source and word). One side effect needs checking. With aliases in place, ToString() and Enum.GetName return only one of the duplicate names per value, and it is not specified which. Any code that parses or displays the names needs a look. Tests should assert that each alias casts to the expected integer, for example Manual equals 7.